The tendedero room needs two more stickers hanging, which brings the exposition to 19 hung works instead of 17. A sticker should also come loose on its own while the visitor stands there looking at a photo, not only after they switch to walking. The sticker that falls must never be the one being looked at. Today the tests assume the old count. They only check a fall after switching to "Caminata libre", and they reach the room through the fotomatón photo flow. The tests need to follow the new content and pin down the new behaviour.

The tendal test currently lets the stickers fall during a migration and then restores the copy. It expects one migration, three fallen and none hung. After "Restaurar copia" it expects two hung, which is 60 % of three rounded up, leaving one fallen. With two more stickers on the clothesline, the migration drops five. Restoring 60 % of five, rounded up, hangs three and leaves two on the floor. The other checks keep their meaning unchanged: pieces resting near the ground, "0 stickers" shown, and the camera returning to the work. Only the numbers and the comment next to them change. The load test elsewhere has to move from 17 to 19 works, and the loading-screen count from 18 to 20.

The sticker test has two jobs today. It starts with `ArrancarConFoto`, which accepts the fotomatón and the photo, waits for "[Paseo] Listo", and checks the log mentions the photo. It then asserts that the photo is the surprise and the arrival piece, that it sits last on the clothesline, that it stays hidden until arrival, and that it becomes visible with "Vos, en el Museo" after entering "6 Tendedero". Only after that does it switch to "Caminata libre" and wait up to 90 seconds for `Caidos == 1`. So the photo reveal and the falling sticker are tangled together. The fall is only ever observed on foot, so nothing says whether stickers drop while a photo is open.

I want to split these concerns. The fotomatón test is the natural owner of the photo reveal. It already checks that the surprise is the arrival and that the cloud holds the photo. There it can also assert the surprise renders nothing at first, then jump through "Saltos" and "6 Tendedero". It waits until `rec.Pieza` is the surprise with "Vos, en el Museo" showing and some renderer is enabled. That keeps the reveal covered without `ArrancarConFoto`, which then has no callers here and can go.

The sticker test then becomes simpler and stricter. It enters "6 Tendedero" with the plain `EnLaSala` and no photo. It takes the stop from `rec.Pieza.Parada` and waits for a fall while still in guided viewing with that photo open. The important edge case is that the fallen piece must not be the one on screen. Dropping the sticker the visitor is reading would be jarring, so `Assert.NotSame(rec.Pieza, caido)` pins that down. The existing check for "Se cayó un sticker" stays.

After the fall, the rest of the flow keeps its shape. It switches to "Caminata libre", asserts `Modo.Libre`, and keeps the walker at its current position, facing the centre of the fallen sticker's "lamina" bounds, so that a tap hangs it again. Walking only moves later, to where the visitor must actually look at the sticker. The runtime side needs a look too. The falling timer probably has to run while a piece is being viewed, and it has to skip the current piece when picking a victim. The extra stickers have to exist in the exposition data.

The tests should pin down four things. The migration and restore counts follow the new clothesline size, with rounding up. The total hung count is 19 with 20 on the loading screen. A sticker falls within the existing 90-second window while a photo is open, and it is never the piece being viewed. The fotomatón photo still starts hidden and appears first on arrival.